The stock management page's filter button must keep opening the filter dialog, but the bare `Filter` reference no longer resolves unambiguously to the Tellenex dialog. The same breakage hits other stock, tender and samples pages. Each should build and filter exactly as before.

The filter handler builds `AvailableFilters` (including the "Brand New" item with ID 5). It then calls `Filter.Show` in two branches: one preselects `resFilter.ID` when a filter is active, and the other passes 0. Both pass the translated title, `true`, and the Cancel and Apply labels. The unqualified `Filter` probably now collides with another symbol in scope: a type from another imported namespace, or a member named `Filter`. The compiler then either rejects the call or binds to the wrong thing. The same dialog library also appears to have changed `DisplayAlert.Show` and the `Action.Show` parameter naming, so this is probably part of one library update.

I could add a using alias, but the project already calls `Tellenex.Xam.Dialogs.DisplayAlert.Show` and `Tellenex.Xam.Dialogs.Action.Show` fully qualified. Writing `Tellenex.Xam.Dialogs.Filter.Show` matches that style and removes the ambiguity at the call site. Both branches must change, and so must the sibling stock, tender and samples pages. The arguments stay identical. A check should confirm the dialog opens with the current ID preselected, or 0 when none is set, and that the returned item is applied as before.